The integer overloads of the rounded-rectangle drawing helpers, FillRoundRectangle and DrawRoundRectangle, are padded with five throwaway local variables each, used only to hold the converted values before calling the float overloads. This makes two very simple forwarding methods longer and harder to scan than they need to be. They should be tidied into compact forwarders with no change in behaviour.

Right now, the int overloads of FillRoundRectangle and DrawRoundRectangle each convert x, y, width, height and radius with Convert.ToSingle. They store the results in locals gX, gY, gWidth, gHeight and gRadius, then call the matching float overload on the Graphics extension. Those locals are used exactly once and hold no extra meaning, so they are clutter. I plan to pass the Convert.ToSingle calls straight into the float overload call, which keeps each method to a single forwarding line.

I'm keeping Convert.ToSingle instead of switching to implicit int-to-float conversion. It means the same float overload gets chosen, the code reads the same as before, and the explicit calls make clear which overload is the target. An implicit conversion would also work, but a bare call with ints would risk recursing into the int overload itself. The argument order stays x, y, width, height, radius and maps onto the float signature as it does today. Behaviour is identical, so nothing else needs to change. A quick test could check that the int and float overloads produce the same pixels for the same rectangle and radius, for both fill and draw.